The matrix (crosstab) report output and the template-tag engine have no automated tests. A reordered column, a wrong total or average, or a quiet change in how tags are checked and turned into values could ship without anyone noticing. I want regression tests that fix the current correct behaviour. For a matrix report, that covers the column layout, the column captions, the per-group and grand-total rows, and how missing cells appear. For template tags, that covers rejecting unknown or incomplete tags, and the values or SQL that valid tags produce.

Near the end of the report region, this test class checks group-level ordering by CodeName, and nothing after that touches matrix output. MatrixReportDataTableGeneratorBL takes a ReportEntity, a DataSet of pre-aggregated summary tables, two resolver delegates and a MatrixReportDataExpert, and exposes a MatrixDataTable. Nothing checks that table's shape or content. TemplatingSharedBL's ValidateTag and ParseTags are also untested. Both are easy to break when formatting or aggregation changes, so I am adding coverage rather than changing behaviour.

For the matrix test I build the input DataSet by hand instead of running queries. The generator reads tables by name: GroupSummary0 for row-group totals, ColumnGroupSummary0 for column-group totals, MatrixSummary00_0 and MatrixSummary00_1 for the cells of each row group, and ReportSummary for the grand totals. Each has value columns Sum__FilterResult__Amount and Avg__FilterResult__Amount. A small local helper builds these tables. It types the key column as int when the first key is an int, so the Year values stay numeric, and it leaves the key out for ReportSummary. The expert gets empty location, user and name collections, and the delegates return null. This probably works because a string and int grouping never needs entity lookups, but I still need to confirm the generator doesn't dereference those results on this path.

The report has Amount as a list field and as a summary field that shares the same Field, with both Total and Average flagged. Region is a row group at level 1 and Year is a column group at level 2. The test should fix the column order RowGroupLevel1, SummaryDescription, Level1Row0, Level1Row1, GrandTotal. It should also check that the two data columns carry the captions "2023" and "2024", because the positional column names alone say nothing about which year is which.

The row assertions join each ItemArray with "|" so one string per row covers everything. East shows "Sum of Amount" with 100, 200 and 300, then an "Average Amount" row with a blank group cell. West has no 2024 entry in its MatrixSummary table. That is the edge case I care about most: the missing cell must come out empty, not zero, so the line reads "West|Sum of Amount|50||50". The Grand Total rows come from ColumnGroupSummary0 and ReportSummary. The 87.5 average checks that doubles format without trailing zeros. The generator is disposable, so I wrap it in using.

For templating I add a new region with a helper that builds TemplateTagEntity records with typed TemplateTagParam entries. The definitions are AddDays(n) taking System.Decimal and Len(str) taking System.String. ValidateTag must reject a tag that isn't defined and a call with too few arguments, and must accept well-formed calls. ParseTags with ParamValue should evaluate Len("abcd") to "4". Called with the extra arguments 2 and true, AddDays(5) should produce the SQL fragment DateAdd(day,5,[dbo].[DateOnly](getdate())). I don't fully understand the integer and boolean arguments. They probably select a parameter mode and SQL output, so I'll pin the exact string the code produces today and not guess at meaning.

I don't expect production code to change. The test file may need usings for System.Data and the templating and matrix namespaces if they aren't already imported, and I should check that ReportField accepts the optional group-type and summary-type arguments in the forms I use.